The viewer no longer compiles against the current ws23xx weather library. The library's enumerations for connection type, station commands, values to clear and COM port now use different member names, and the viewer and Options form still refer to the old ones. Separately, the periodic Weather Underground upload reads its interval from a settings key that probably does not match the one the application defines. I want the viewer to build again, keep exactly the same behaviour, and honour the configured upload interval so that uploads happen at the intended rate or can be turned off.

Right now the viewer references library enum members by their old names. The status display switches on st.TransmitterToStationConnectionType with cases for CABLE, WIRELESS, UNKNOWN and CONNECTION_NOT_CONNECTED. The connect handler sends WEATHER_COMMAND.READ_STATION_DATA through m_oWeather.WeatherCommand inside a Try, and returns with a message box if that throws. The four clear handlers pass WEATHER_VALUES_TO_CLEAR.MIN_MAX to ClearInsideTempMinMax, ClearOutsideTempMinMax, ClearWindChillMinMax and ClearDewPointMinMax, each wrapped in turning Timer1 off and back on. The Options form assigns COMM_PORT.COMM1 through COMM4 to CommPort. The library now exposes these members under new names: CONNECTION_TYPE_CABLE and its siblings, COMMAND_STATION_STATUS, WEATHER_TYPE_MIN_AND_MAX, and COM1 through COM4. So every one of these references fails to compile.

The fix is to point each reference at the library's current member. I considered adding old-name aliases to the library so the callers could stay as they are, but that leaves two names per value and hides which one is canonical. The callers are few and easy to find, so I'll update them directly. The one mapping I need to check closely is READ_STATION_DATA to COMMAND_STATION_STATUS, because the names don't obviously mean the same thing. I want to confirm in the library that it is the command this connect path needs, and not a narrower status-only request. The connection-type and clear mappings read as one-to-one.

The timer path reads My.Settings.Item("UpdateInterval") twice. The first read is the on/off check, where zero or less turns uploading off. The second is the minutes passed to m_dLastwuUpdate.AddMinutes. The application setting is probably named UploadInterval, which is also the clearer name for what it controls. In that case the indexer lookup on the old key would fail at runtime, and no compiler catches that. I'll change both reads and the explanatory comment to UploadInterval, and check the settings definition to be sure the key exists under that exact name. Beyond that, the logic stays as it is. m_dLastwuUpdate starts at Now, so the first upload comes at least one interval after launch. The timestamp advances whether or not SendWeatherUndergroundData succeeds, and the comparison is a strict less-than.

On edge cases: the Select Case has no Case Else, so a connection-type value that no case covers prints nothing. That is unchanged, but if the library added members while renaming, they would now silently produce no line, and the enum is worth checking for that. CDbl on the setting will throw if the stored value isn't numeric, exactly as it does today. Toggling Timer1 around each clear call still restarts its countdown.

Other places probably use these enums too. The Options form needs the COMM_PORT rename. I should also search for any saved port value persisted as an enum name, since a persisted "COMM1" string would no longer parse. Any other references to the old setting key need the same update.

For testing, the project must build cleanly. Beyond that, connecting to a station should list the correct connection-type line. Each clear button should reset the matching min/max. Choosing each COM port in Options should set CommPort to the matching port. With a small positive UploadInterval, an upload should start only after that interval has passed, and zero should disable uploads.